Oracle date-format masks are read from a holder named EvteTec. The name says nothing about what it holds, so anyone building a to_char or to_date query has to already know where the masks live. The masks should be reachable under a name that clearly says "date formats", used the same way everywhere. The SQL these queries produce and the formatted dates must stay exactly as they are.

In this file the session setup runs two queries on TK_PERIOD_SETUP_T. One reads UNDWT_FREEZE_DATE, the other CLAIM_FREEZE_DATE. Each formats its date with to_char using the mask EvteTec.DD_MON_YYYY_DASH, and the result goes into session values such as FREEZE_DATE. Other services use the same holder's DD_MM_YYYY mask for to_char and to_date. The queries work; the problem is that the name EvteTec doesn't tell a reader it holds date masks. I'm pointing these call sites at DateFormats, which exposes the same member names, DD_MON_YYYY_DASH and DD_MM_YYYY. That keeps each edit a simple rename with no change in behaviour. I'm not adding a wrapper or inlining the literals, because keeping one named source for the masks is the whole point.

The masks must stay identical. Downstream code parses the session freeze dates, and the GLAS comments require callers to pass from/to dates as DD_MM_YYYY strings. Every reference across the other services has to move together, and I still need to check whether anything left refers to EvteTec before touching it. A test should check that the generated SQL text is byte-for-byte the same as before. It should also check that the freeze dates stored in session keep their format.